The main form's controls carry designer-default names that say nothing about what they do: the clear-URL button is `button1`, the File > Start item is `toolStripMenuItem1`, and File > Exit is `mDIToolStripMenuItem`. A couple of handlers are misnamed too. Tests and the test helper address controls by these names, so they read poorly. Give these controls and handlers names that match their purpose, and keep the UI tests working.

The form designer creates `button1`, `toolStripMenuItem1` and `mDIToolStripMenuItem`. `mDIToolStripMenuItem_Click` just calls `Close()`, and `button1_Click` sets `bTextCleared` and empties `textBox_url`. The names are misleading. "MDI" suggests something about multiple-document windows, but the item is really Exit. A few handler names are also inaccurate: `checkBox1_TextChanged` actually reacts to the referral URL text box, and the URL box handler is named for MouseDown. I'll rename them to `button_clear_url`, `startToolStripMenuItem`, `exitToolStripMenuItem`, and the matching `_Click` and `TextChanged` handlers. The designer's Name strings, field declarations, event hookups and DropDownItems list all have to change together with the code-behind methods. Otherwise the build breaks or the wiring silently drops.

The UI tests find controls by their Name string through `window.Click` and `window.Menu`, so any leftover old string would fail at lookup time, not at compile time. That makes it easy to miss. I need to update every place that refers to them. The `Add` helper clicks `button1`, and several tests click it or open `mDIToolStripMenuItem` to close the form and check the saved `files.txt` and `history.txt`. No behaviour changes. The existing tests should pass unchanged except for the new names, and that is the check I rely on. I should also search the code-behind for any direct references to the old fields that still need a look.